The image-scaling and border setup in this claims view is cluttered with explicit float casts on the border width and bitmap dimensions. They make the centre-crop arithmetic harder to read and review. I want that code to read cleanly without the casts, while the computed scale, centring offsets and border stroke width stay exactly as they are today for every bitmap size and inset combination.

Right now the setup code casts borderWidth to float before assigning it to borderPaint.StrokeWidth. In the centre-crop branch it also casts bitmapWidth and bitmapHeight to float when it computes scale, dx and dy. The branch test compares bitmapWidth * drawableRect.Height() against drawableRect.Width() * bitmapHeight and already works without casts. In the scaling expressions the casts are only needed if the other operands could otherwise be integers. If drawableRect is a float rectangle, or if these fields are float, every division and multiplication is already done in floating point and the casts are noise. I want to drop them so the formulas read the way the comment describes them: insets shrink the target area, then the bitmap is scaled and centred.

The risk is integer division. If drawableRect.Height() and the insets were all integers and bitmapHeight were an int, the scale would silently truncate. So before removing anything I need to confirm that drawableRect returns float dimensions and check the types of the inset properties and of bitmapWidth, bitmapHeight and borderWidth. If any of them is an int, I should change that declaration to float rather than keep the casts. A test should fix the exact scale, dx and dy for a non-square bitmap where the scale is fractional, for example a wide bitmap in a square view with non-zero insets. It should also confirm the border stroke width for a fractional border value.